The unit conversion factor in the band/station layout code is stored in a one-letter variable, `d`, which says nothing about what it holds. I want it to have a descriptive name so anyone reading or changing the tolerance and unit logic can see at a glance that it is the US-versus-metric multiplier. Behaviour must not change.

Right now a local `double d` starts at 1.0 and becomes 2.54 when `Units` is not "US". It is then used to scale `toleranceDistance` (0.018 times it). After that it is reassigned by a second, case-insensitive check: 1.0 for "US", 2.54 for "METRIC", and 1.0 otherwise. The name hides the fact that this is a unit multiplier, and `d` is easy to confuse with a distance. I'm renaming it to `dUnitMultiplier`, keeping the `d` prefix the surrounding code seems to use for doubles, and changing every assignment and use together.

I'm deliberately leaving the logic untouched. The two checks disagree: the first is case-sensitive and treats anything that isn't "US" as metric, while the second defaults unknown values to 1.0. Reconciling them would change results, so it belongs in a separate change. No uses further down the method still say `d`, so nothing else needs a look to compile against the new name. There is nothing new to test. Existing behaviour, such as the tolerance value for "US", "us" and "METRIC", should stay exactly the same.